Every caller of `applyAVEffect` must pass a duration today, even when it has none to give. That forces callers, likely including new code, to invent one. Both overloads should let the duration be left out, and the effect code should still be able to tell which entry point was used.

Both overloads of `applyAVEffect` currently require `duration`. The short form `(actorValue, magnitude, duration)` forwards to the full one with an empty source name, and the full one also takes `bypassReactions`, which already defaults to true. I want `duration` to be optional on both. I'll give them different defaults: -1 on the full overload and -2 on the short one. The short form passes its value straight through, so a call without a source arrives as -2, and the two cases stay distinct downstream. How the effect code reads these negative values still needs a look. It probably treats them as sentinels rather than real durations, and I must make sure neither is taken as an expired or zero-length effect.

Overload resolution stays clear. A call with string, float goes only to the short form, and a call with string, string, float goes only to the full one, because a string can't convert to float. A test should check that each form without a duration resolves correctly and delivers its own default.